When estimate prices are imported from an Excel sheet, a price index given in one row does not stay with that row. If the first row sets its own index for price share 1 and the next row leaves that cell empty, the next row takes over the first row's value instead of the general index. The general index the user entered is also overwritten by the row values. Each row should keep only the indices it states itself, and fall back to the general index otherwise. The general index should stay exactly as entered, because the wrong indices silently distort the estimates.

In the estimate import loop of PreisExcelImport, every row starts with `var index = piGeneral;`. That does not copy anything. It gives the row a second reference to the same PreisIndex object the caller passed in as the general index. Whatever indices a row sets are therefore written straight into piGeneral. The existing comment says so itself: a component the next row leaves unset keeps whatever the last row wrote there. So a row with "110" in Index 1 changes the general index to 110, and the following row with an empty cell inherits 110. The caller's general index object also ends up changed. Probably the row's history entry points to that same shared object too, so earlier entries change afterwards.

The fix is to give each row its own PreisIndex built from piGeneral, using the copy constructor `new PreisIndex(piGeneral)`. The row starts from the general values, overrides only the components it specifies, and never writes back. I could instead reset piGeneral's components at the start of each row, or save and restore them around the row. Both still share one object between the rows and the general setting, so anything that keeps a reference to a row's index would still see later changes. A fresh copy per row is simpler and removes that aliasing completely. I still need to check that the copy constructor does a real value copy of all components and not a shallow copy of some shared array.

Edge cases: a row that sets no index should end up with values equal to the general index. A row that sets only component 1 should keep the general value for the other components. The rest of the loop, including the Einheitspreis branch, should keep working unchanged, since it only reads from `index`.

The test should build two Positionstext entries in a Leistungsbuch and a sheet with one row giving "110" in Index 1 and one row leaving it empty. It then maps the position, PA 1 and Index 1 columns, imports into a PreistabelleEst with a fresh PreisIndex as the general index, and asserts three things. The first estimate price's index 0 is 110, the second's is 100, and the general index's component 0 is still 100. This pins down both leaks, into the next row and into the general index.